Several geoprocessing tools each clean up the same kind of toolbox or layer path with their own private helper. In this tool, pValidateConstraintFC rewrites a constraint-style path, and pChkOutConstraintEnd pulls out the name that drives the output schema. Because every tool uses different helpers, a path browsed from the desktop can resolve one way in this tool and another way in its siblings. The polygon-Z TIN characteristics tool should resolve these paths, and read the feature class name from them, the same way the other tools do.

Right now this tool reads the input TIN text from m_pInputValue in three places. Each time it checks whether the text contains FenlaNia.GPMessages.sToolboxConstraint. When it does, the tool passes the text through FileTypeResolver.pValidateConstraintFC. In the first two places it writes the result back with SetAsText, so the decode that follows works on the resolved name. In the output branch it then calls pChkOutConstraintEnd to get strParam1. An empty strParam1 leaves the output schema alone. Any other value has to match one of the two field options, or the output is flagged as an error.

The sibling tools are all moving to one resolver: offset Zs, contours, edges, split-by-slope and nodes. Each of them routes marker-containing paths through ETG_ConvertPathToETSFormat and takes the name from ET_GetFeatureClassNameFromPath. This tool should make the same two swaps. I could keep pValidateConstraintFC and only change the name extraction, but then the resolved path would no longer match what the shared extractor expects. It is better to swap both helpers together in all three places.

The control flow stays as it is. I keep the sToolboxConstraint check, the SetAsText write-backs and the empty-string test on strParam1. One thing still needs a look: the old helper's name suggests it checked the end of the constraint string. If the new extractor returns something different, the comparison against the two field options could change. I should confirm that it returns exactly the text those options are compared to. A test should cover a constraint-marked path and a plain path. For each, it should check that the text written back decodes, that an empty name leaves the schema alone, and that each field option still picks its schema.